Our test harness defines a static helper class called Screen that collects the texts of every active GUIText. That name shadows UnityEngine.Screen in every test file, so any test that needs the real screen dimensions has to spell out UnityEngine.Screen.height and UnityEngine.Screen.width. This is awkward, and it is easy to get wrong when someone writes Screen.height expecting Unity's class. Please rename the helper so that plain Screen refers to Unity again. The on-screen text assertions in all test classes must keep working exactly as before.

Right now GameTest's file declares `public static class Screen` with a `Texts()` method. The method returns the text of every active GUIText as the player sees it. Tests across the suite call `Screen.Texts()` to check popups and messages: ViewTests, KnockOverTests, FootballTests, ObjectiveTests, AnimalTests and ScreenTests. Because the helper sits in the test namespace, it wins over `UnityEngine.Screen`. So the orthographic-size check in ScreenTests has to write `UnityEngine.Screen.height / UnityEngine.Screen.width` in full.

The cause is only a naming collision. The helper does nothing wrong, but its name takes over a type from Unity that tests do need. I could leave it and keep the full qualification, or add a using alias, but either way every future author has to remember the trap. Renaming the helper removes the collision at its source. I'll call it `OnScreen`, so calls read `OnScreen.Texts()`. That still says what the method does and no longer clashes with anything in UnityEngine. I keep `Texts()` and its documentation comment as they are, so call sites change by one word and their meaning stays the same.

Everything else follows from the rename. In the test classes, every `Screen.Texts()` call becomes `OnScreen.Texts()`. That covers the Contains and DoesNotContain assertions on cheer-leader messages, the "300" score text, the football goal messages, the objective popup and the GoatMobile notice. In ScreenTests, the orthographic-size assertion can then drop the `UnityEngine.` prefix. Bare `Screen` now resolves to Unity's class, as long as the file imports UnityEngine, and it probably already does, given how it uses Camera and the other Unity types. Other test files beyond these may also call the helper, so I'll search the project for any remaining `Screen.Texts` so the build doesn't break.

The edge case to watch is any `Screen.` use that meant the helper and sits somewhere I miss. After the rename it would bind to UnityEngine.Screen and fail to compile, since Unity's class has no `Texts`. That failure is loud, which is good. The reverse risk doesn't arise here: no existing code relies on bare `Screen` meaning the helper for anything except `Texts()`.

No new behaviour needs testing. The existing assertions already pin down the text lookup, and they should pass unchanged under the new name. The ScreenTests camera-size check, written with bare `Screen.height` and `Screen.width`, confirms that the name once again resolves to Unity's class.